The history layer for scripts has to run on the new chart host and script context instead of the old cash storage types. Series built from a function are wrong today. The function is written to take an offset from the script's current bar, but it gets the raw storage position, so the values come back in reverse order. These series should also match the script's bars: same instrument, same time frame, and the same length as the bars the script has run on. That way an indicator's computed values line up bar for bar with the data they were derived from.

Right now FuncCashItem's constructor builds its base from the source item's getLocker(), _instrument and _newPrice. Those belong to the old cash types, which the new chart host alias doesn't provide, so the constructor has to build from cashItem.InstrumentDescription, Quotes and TimeFrame instead. The using directives move from the TradeLogic cache namespaces to aliases: CashItem for Charting3.ChartHost, CashBar for ScriptEngine.ScriptContext. The price-type indexer on the data class takes com.TalnoNor.Trading.cash.PriceType. It probably needs an explicit cast to the PriceType that GetValue now expects.

The real fault is in FuncCashItem's two indexers. They call _func(index) directly. The indexer on the data side already converts the caller's offset into a position with Count - 1 - index before calling GetValue. So what reaches the cash item is a position counted from the oldest bar. The function, like CustomDataCashItem's indexers, thinks in offsets from the current bar, so each indexer should convert back with Count - 1 - index. That double flip is deliberate and keeps both layers consistent.

For the conversion to mean anything, Count has to be the script's length. I'm storing the source item and an optional script on the instance. Count then comes from script.GetCount(source) when a script with an Indicator is present, and from source.Count otherwise. The instrument comes from the source. The script parameter defaults to null, so existing callers still compile. FuncHistoricalData becomes partial so it can read times from the script's bars through GetTimeUtc.

Tests should pin down a few things. Offset 0 on a function series must return func(0), the current bar. Count must follow GetCount when a script is supplied and fall back to the source's count when it isn't. Out-of-range offsets on the data indexer must still return 0.